The interstitial ad meant to appear when a player requests a hint never shows up. Separately, custom-size ad panels land at the wrong vertical position on some screens. Hint requests should reliably display the ad, and panels should line up with their target.

In showHintNative I set isNowAdfuri3 to true and then call setAdFuriPanel3 with panelObj3. My guess is that setAdFuriPanel3 reads that flag as a sign the panel is already up, and so skips showing it. Doing the work first and raising the flag after matches the intent: mark the ad as showing once it is shown. I still need to check that nothing inside setAdFuriPanel3 relies on the flag already being true. I would rather change the order than add a special case inside setAdFuriPanel3, since other callers probably depend on how it behaves now.

In the position code, the else branch scales the target's localPosition.y and half of its sizeDelta.y by setH. I think the panel layout scales by width there, and the mismatch is what shifts panels vertically, so both terms should use setW. The existing test should tap showHintNative and check that the output ends with the custom-size ad line for GameManager.ad3.